In the plant list, tapping the category just left of the centred one does not reliably turn the carousel right to bring it to the centre, probably when the categories after it wrap round the row. Tapping a category on either side of the centre should turn the row towards it and centre it, and a further tap on the centred category should open its sign as before. Users browsing categories should be able to step both ways by tapping, not only by dragging.

The A9 app test already drags the categories carousel by -200, taps Grid/2 once to centre "Trees" and then taps it again to open its sign. That only covers a tap on the category to the right and the open-on-second-tap path. The test never taps a category to the left of the centre. Going by the comment I mean to add, turning the row right must also work when the next categories wrap round, so a tap on Grid/1 probably computes the wrong direction or target from index positions without allowing for wrap-around. The turn itself lives in the carousel code, which I still need to look at. The test stays a behaviour check of that code.

After the existing screen where "Trees" is centred (s[6]), I add a tap on UI/List/Categories/Root/Grid/1, wait 3 and take a screen. That screen, s[7], must show Grid/1's label "Aromatic herbs" at full scale 1 @640, the centre. Earlier in the test it sits at 0.5 as a side item, so this check pins both the direction and that it lands centred. Then I tap Grid/2 once to turn back to "Trees" and again to open it. The sign assertions, the title "Trees" and the description starting "Trees of the Mediterranean", move from s[7] to s[8].

The intermediate turn back only gets a wait, not a screen, because it is the same right-side case the test already checks. Each tap needs a wait long enough that the carousel has stopped turning. Taps while it turns are ignored, as the next test's comment notes. I keep the existing 3 and 5 second waits.